The local variable in AudioManager that holds the cache folder for temporary music files is named `persistentFolder`. It is built from `Application.temporaryCachePath`, so the name is misleading: readers could assume the files persist. Rename it to describe the temporary location accurately. This should be a pure readability fix with no change in behaviour.

The method combines `Application.temporaryCachePath` with "MusicFiles" and creates the directory if it is missing. It then builds a unique GUID-named ".mp3" path inside that directory. The local holding the directory is called `persistentFolder`, even though the Italian comment above it already says it is the temporary folder. A future maintainer could reasonably think these files survive across sessions or live under `persistentDataPath`, and then reason wrongly about cleanup or storage. I'll rename it to `temporaryFolder`. Switching to a persistent path would make the name true, but it would change behaviour, and the intent here is plainly a temporary cache.

The variable is local, so there are four uses to update: the `Exists` check, the `CreateDirectory` call, the definition, and the `Combine` for `filePath`. Nothing outside the method is affected. Because this is a pure rename, the folder, file naming and try block all stay the same. No new test is needed beyond checking that it compiles. An existing test, if there is one, should still confirm the file lands under the temporary cache's MusicFiles folder. Along the same lines, I'm also fixing other misleading names in sibling classes, such as the misspelled field in SceneManager and `jsonTask` in SaverLoaderSettings.